Two bugs in the card reader entry points. First, when listing the readers fails with an exception, the function still returns success (MICA_NON_ERR), so callers cannot tell a failure from an empty reader list. They should get the reader-info error code instead. Second, the serial number pulled from the card string keeps everything after the number itself. For a card such as "CPS-3626123456789+ G1", callers get a trailing suffix. The serial should come out clean, e.g. "3626123456789", wherever it is returned.

Today the reader-listing function catches System.Exception, prints it, and returns MICA_NON_ERR. The code after the catch returns the same value, so the error path is invisible. I want the catch to return MICA_ERR_P_INFOS_LECTEUR. The function returns a short, and the constant probably sits above short's range, which is why the test compares against unchecked((short)0xA132). So I cast it with unchecked((short)...) rather than change the return type or the constant.

For the serial, the three extraction sites compute positionDebut and positionFin but call Substring(positionDebut), which ignores positionFin and keeps the trailing "+ G1"-style suffix. I use the two-argument Substring with length positionFin - positionDebut. positionFin can be negative, probably when no end marker is found, so in that case I fall back to the string's length and take everything to the end, as now. I fix all three sites the same way so the CPS state path and both assertion paths agree.

One thing still needs a look: whether positionFin could fall before positionDebut, which would throw. The tests should pin down that the serial equals "3626123456789" for a card string that carries a suffix. They should also check that listing readers after CARTE_Terminer, with the card file deleted, returns the error code instead of 0.